The element classes in the visualizer output code are hard to read because several local variables have misleading names. In one element's XML loading routine, the empty string placed in front of every tag name is called `widget`, which suggests a UI object rather than a tag-name prefix. Similar problems exist elsewhere: copy routines use names like `info` or `ERP`, and the example code uses `block` for drawing elements. I'd like these locals renamed so they say what they hold. Saved configurations must load exactly as they do today.

The routine I'm touching first calls Clear(), then reads the element's settings from an XML node. The Definition comes first. Then come the center point feature ID, its X and Z measurement IDs, the corner point feature ID and its X and Z measurement IDs, the X and Z size measurement IDs, the angle measurement ID, the size as a double, and the red, green and blue color channels. Each read is gated on the previous read having succeeded. Every tag name is built as a local string plus a literal suffix such as "Definition" or "CornerPoint_MeasID_X". That local is declared as `widget` and initialised to the empty string. The name misleads: the variable is not a widget. It is a tag-name prefix that happens to be empty, kept so all the names are built the same way.

The fix is to rename it to `prefix` in the declaration and at every place a tag name is concatenated. The value stays the empty string, so each built tag name is unchanged. "Definition", "CenterPoint_FeatureID", "Size", "Color_Red" and the rest resolve exactly as before. I could drop the variable entirely and pass the literals straight to the XMLTools calls. Keeping a named prefix keeps this routine the same shape as its siblings, and it leaves room to nest names later without touching every line. Renaming is the smaller and more honest step.

This pass touches nothing else in the method. The ID reads still write straight to the backing fields rather than through setters, as the existing comment explains, so the saved combination is restored without cross-clearing. The color channels still have to satisfy intData > -1 and intData < 256 before the byte cast. The early-out chain on retValue is the same. The temporaries `cn`, `strData`, `intData` and `doubleData` keep their names, because those already say what they hold.

The same cleanup runs through related code. In the circle element's copy routine, the cast source becomes `sourceCircle` instead of `info`. In the line element's copy routine, `ERP` becomes `sourceLine`; its comments about copying every ID, including unused ones, still apply. In the Show2D example, the profile and point drawing objects become `element` instead of `block`. The second out parameter of GetCurrentJobName is received into a local now called `jobChanged` instead of `isIndexed`. Whether that better matches what the method reports still needs a look at its declaration. Other element classes probably have the same `widget` pattern in their load and save routines, and I should check them so the naming is consistent. In particular, the matching save routine for this element should build identical tag names.

There are few edge cases, because this is a pure rename. The risk is a typo in one of the many concatenations, which would silently change a tag name. A missing read would then make retValue false and abort the rest of the load. A compile catches a missed reference to the old name, but not a mistyped literal. That is why I keep every suffix literal exactly as it is.

A test should pin down a round trip. Configure an element with distinct non-default values for every measurement ID, the size, and a color with channels such as 0 and 255. Save it, load it into a fresh instance, and assert each field matches. It should also load an XML fragment with the existing tag names to confirm old saved files still read. A channel value of 256 should still fail the load.